The menu tests and the file tests each build their own copy of the same starting chart: two line series titled "Reihe 1" and "Reihe 2", each holding three points. The two copies have already drifted apart. Only the file tests' copy points the chart's Tag at the "files" folder. Any change to the standard test chart now has to be made twice, and the two could quietly diverge further. I want one shared way, available to every test class, to get this two-series chart as J2 leaves it. All existing tests should keep passing on that single definition.

Right now the menu tests have a private ChartWithSeries that takes AddinHost.Chart, clears its series and adds two Styles.Line series with values 2/3/5 scaled by the series number. The file tests have a private TwoSeries that does the same thing but also sets pane.TChart1.Tag to CvO.CvO_AppPath("files"). Both are Private Shared, so neither class can reuse the other's. That is how the duplication and the small difference came about.

The natural home is AddinHost. It already exposes Chart and Module1 as shared members and is the common fixture class both test classes use. I'll move the file tests' version there as a Public Shared function, keeping the "as J2 leaves it" comment, because it is the fuller one. Then I'll delete both private helpers and have every call site use the shared one. AddinHost may not import the ChartvizerOffice and Steema.TeeChart namespaces that the test files use. To be safe, I'll fully qualify ChartPane, CvO and Styles.Line there rather than add imports.

The one behavioural edge is the Tag. The menu tests will now run with Tag set to the files path, where before it was left at whatever the chart already held. I expect that to be harmless for the 3D, data table, legend, series list and ribbon view tests, since none of them save or open files. It still needs a look whether any ribbon button clicked in RibbonViewAndToolButtons reads the Tag. Setting it consistently is arguably better anyway: the result no longer depends on which test happened to run earlier. The file tests' Values helper and the SeriesListMenuDeletesTheSelectedSeries test rely on exactly two series with those titles, and the shared version keeps that.

No new test is needed. The existing menu and file tests are the check. They should pass unchanged against the single helper, in either run order, which would show that the merged chart setup, Tag included, satisfies both groups.